Where the code fetches elements from the IE page by id ("system", "settings", "password", "button_reboot"), each result is cast to a type it already has. The extra casts add noise. I want them gone, with the button clicks and password entry working exactly as before.

Right now each lookup reads `doc.getElementById(...) as mshtml.IHTMLElement`, where `doc` is the page document taken as IHTMLDocument3. As I understand the mshtml interop, `getElementById` on that interface already returns IHTMLElement. That fits how the results are used: `click()` and `setAttribute` are called on them directly. So the `as` cast turns the value into the type it already is. It never changes the value and never turns a non-null result into null, which means the `elem != null` guards behave the same with or without it. Dropping the cast and letting `var` infer IHTMLElement is purely a readability change.

I am leaving `IE.Document as IHTMLDocument3` alone. That cast does real narrowing, and its null case is a separate question. The same tidying is happening elsewhere in the project: a redundant IWebBrowser2 cast before `Navigate`, and temporary collections for `FindElements`. A compile check is the main test. It should confirm that `click` and `setAttribute` still resolve, though not that the reboot and settings flows still find and click their elements.